The test scene we build for the game's pages lacks the exchange-code panel, and the UI manager has no awards display wired to it. Tests cannot reach the panel where a player enters a redeem code. We want the test scene to include a working exchange-code panel, bound to its data context, and an awards display under the UI manager. Then a test can enter a code that was never issued and check that it is refused without changing the player's gold or saved codes.

The scene builder assembles the canvas step by step. It wires the select-level panel, the window managers, the pop-up windows and the first gift pack, and after that it wires the UI manager and registers the page contexts. Nothing in it creates an ExchangeCodeMono or its ContextHolder, so FindObjectOfType<ExchangeCodeMono> in a test returns nothing. The controller's AwardsMono field is also never set. I expect the exchange flow, or other award paths, go through that controller to show rewards, so leaving the field empty would likely fail with a null reference rather than with the refusal we want to test. I still need to check where AwardsMono is used.

I'll follow the gift-pack pattern that is already in the file. I'll use Holder to put an ExchangeCodeContext on "Canvas/ExchangeCode" (probably it attaches a ContextHolder with that context type), add ExchangeCodeMono to the same object, point its contextHolder at that holder, and call Wire. The AwardsMono goes under "Canvas/UIManager" with an Image, since the component probably needs one, and it is wired before the UI manager itself. I need to confirm that Wire fills errorTf, because the test reads it. The test should set enterText to a code that was never issued and click confirm. It should then assert three things: the error element is active, Gold is unchanged, and the stored "ExchangeCodes" value stays empty.